The hierarchical layout's sequencing code is bound to one concrete constraint-support class through the shared constraint data key. Every consumer should depend on an abstraction instead, so that other constraint support implementations can be plugged in without touching the sequencers.

This sequencer has a `sequenceConstraints` field typed as `U7Oa`. At the start of layer sequencing it fills that field from `graph.Context.GetData<U7Oa>` using `W3.LayoutDataKeys.CoreConstraintSupportDataKey`. The key itself is declared as `ValueDataKey<U7Oa>`, and `HierarchicalLayoutCore` stores and removes the data under that type. The result is that every reader, including the incremental sequencer, the layer sequencing data, and the restricted-node checks such as `IsRestricted` and `MustStopBefore`, is bound to the one class.

I am retyping the key and every access to `IHierarchicalConstraintSupport` instead of casting at each call site. The generic type argument to `GetData`, `AddData` and `Remove` has to match the key's type, so they change together. `CreateSequenceConstraintSupport` gets the interface as its return type. The concrete class probably needs to implement the interface, and the interface has to expose the members the sequencers call, `XNjI` among them.

The null case must keep working. `LayerSequencingData` allocates its constraint index arrays only when the data is present. A test should run a layout with and without sequence constraints and confirm the node order does not change.